The default score and time for a player's levels are written as bare numbers (0 and 1000.0) where a new player set is created. The credits-unlock check uses cryptic single-letter flags. Both make the save-data code harder to read and keep consistent with the rest of the game. Name the defaults once in a shared place, give the flags meaningful names, and leave behaviour unchanged.

When a player set is built, every PlayerLevel gets score 0 and time 1000.0. The comment explains that the time is chosen so any real completion time beats it. Those literals probably need to match whatever other code compares against or resets them, so I want them to live as named values on GameMain, as DefaultScore and DefaultTime, next to other shared numbers like BackBufferWidth. The same cleanup is happening elsewhere, with plunger and pink-tile scores and droplet spacing. I keep the comment, because it still explains why the default time is large. I need to look for other places that hard-code 0 or 1000.0 for level records, for example resets or "not yet completed" checks, and point them at the constants too.

In the Orcna/Velnolio credits check, `c` and `d` become `anyDifficultyComplete` and `allLevelsComplete`. The logic stays the same: credits are marked Complete if at least one difficulty has every level Complete. One edge case carries over unchanged: a difficulty with no levels counts as complete. A test should pin down that new sets still start at score 0 and time 1000.0, and that credits unlock only when some difficulty is entirely Complete.